A hero's stats in combat don't match what the role screen shows. When a fighter enters a level, its life, attack, defence and hit, dodge and crit ratings come only from its base attribute row and level growth. Its gear, learnt talents and the other bonuses the role screen counts in its total are left out. A hero wearing a sword fights as if unarmed. Fighters should enter combat with exactly the totals the role screen shows for their hero. Monsters should still get the attributes for their level.

Right now CreateActor looks up the ActorAttribute row by role._ConfigId and works out the stats itself. Max HP, attack and defence are the base value plus the grow value times (level − 1), and the three ratings are copied straight from the row. RoleData already keeps m_AttributeDatas. Its Total column sums every kind from Basic through HeroEvolve, so equipment is already counted there. The fighter recomputing its own numbers is the whole bug. Adding gear and talent lookups into CreateActor would just repeat RoleData's logic, and the two would drift apart again. So I'll read _PropertiesChangeByValue from the Total column, indexed by the matching PropertyType entries. That guarantees combat and the role screen show the same numbers. I'm also making CalculateAttribute fill in the Talent column (each learnt talent's attribute at its level, rounded the way the quality screen rounds it), because Total should include talents.

The catch is that Total is only filled once CalculateAttribute has run. Monsters are built in SceneManager with just heroID, _ConfigId and _Level set. From RoleData's comment, CalculateAttribute seems to run after SetQuality, but I still need to check exactly what calls it. I'll call SetQuality(0, true) on each monster before CreateActor, since a monster has no quality. For heroes loaded from the server I should confirm the attributes get calculated once the quality arrives. The test helpers that build heroes by hand in LevelTests, FriendTests, GuildTests and ModeTests need SetQuality(1, true) so their fighters don't enter with zero stats. Move speed and the skills list stay as they are.

A test should take the level-1 ZS with a sword (attack 30) equipped from the server, enter a level, and check that the fighter has max HP 500 and attack 90, which is the base 60 plus the sword's 30. The existing damage tests should keep passing, which shows that heroes without gear still get their old values.